Under Mono, opening a CDI record and leaving it without editing anything marks it as changed. The user then gets asked to save edits they never made. Also, the FROM line of a sent query email should come from the CDS who is actually assigned to the query.

After the load path finishes filling the business object, it closes the connection and calls SetBindings. The reload path also ends by closing the connection. Neither path marks the loaded values as the baseline. On Mono, the bindings write every bound control's value back into the object when the form is activated, whether or not anything was edited. So the object probably compares those values against nothing accepted and looks changed. I call GetBusinessObject().AcceptValues() just before dbAccess.CloseConnection() in both places, so the freshly loaded state counts as unchanged. I prefer this to suppressing Mono's write-back, which the form doesn't control.

The email's FROM line currently picks cds.Email when the boolean cdiQuery.CDS is set. I change it to test cdiQuery.CDSRecID > 0, so the assigned CDS decides the sender. I should look at how cds itself gets resolved, to make sure it matches CDSRecID.

A test should open a record, activate the form, and check that it reports no changes. A second test should check FROM for a query with and without a CDSRecID.